Editing a letter can leave stale jobs on the server or produce a wrong PDF. When attachments change, the unsent job from the earlier upload is removed only after the state has been reset and the page count recalculated. When a page-count change causes a new mask check, the earlier upload is not removed at all, so an orphaned job stays behind. Separately, the auto-positioning step's flattening pass does not work on the file the first pass produced. Each re-upload should replace the previous unsent job cleanly, and the flattened output should contain the fields the first pass created.

EndAttachmentsCollectionChanged runs a background task that sets State to JobState.AwaitingMaskCheck, calls GetPageCount, then RemoveUnsentJob, then CheckFileCheckMask. The removal belongs to the old upload, so it should happen before anything marks the letter as awaiting a new check. Otherwise the state is already reset while the old job still exists, and any code that reacts to that state may act on an upload that is about to be deleted. I move RemoveUnsentJob to the start so the order is: drop the old job, reset the state so CheckFileCheckMask accepts it, recount pages, check and upload again. I also bring the doc comment in line with that order. The second path is the branch where OldPageCount differs from PageCount. It resets the state and calls CheckFileCheckMask, which leads to a fresh upload, but it never removes the unsent job. That probably leaves an orphan on the server. I call RemoveUnsentJob there too, before the state reset, for the same reason. I still need to confirm that RemoveUnsentJob does nothing when no job is pending, because a page-count change can happen before anything was uploaded.

In the auto-position block, a single PdfModuleJob is executed twice. The first Execute writes scrubOutput (output1) with blanked address areas and text fields at the mask positions. The second Execute changes only OutputFilename to reloOutput and the FormEditor step to flattening filled fields. InputFilename still points at whatever the first pass read, most likely the original file, so flattening runs on a document that has neither the blanked areas nor the created fields. Before the second Execute I set InputFilename to scrubOutput and update the comment to say it reads output1. That is simpler than creating a second job, because the comment relies on the earlier properties staying set.

Tests should check three things. An attachment change removes the unsent job before the state becomes AwaitingMaskCheck. A page-count change removes the earlier job exactly once before the new upload. The file written to reloOutput contains flattened content from the scrubbed output, not from the source.